In the battle editor, placing or removing a unit checks occupancy against the lord for the chosen camp. The unit itself is always created under, and removed from, the NPC lord. So duplicates can stack on one cell, removals can silently do nothing, and an unknown camp can fail. The checks should match the lord that actually owns the units.

Right now AddArmy_edt asks GetLord(camp).ArmyMngr.IsArmyOnPos(pos) whether the cell is taken, then creates the unit through GetLordNPC(). RemoveArmy_edt has the same split: it tests the camp lord and removes from the NPC lord. Because the guard and the action look at different lords, a second unit can be placed where an NPC unit already sits. A removal is skipped whenever the camp lord has nothing on that cell. GetLord can also probably return null for a camp it doesn't know, which would fail at the guard. I make both guards query GetLordNPC(), since that is the lord the units live under.

The other fix would be to create the unit under the camp lord. I don't do that, because the editor deliberately keeps everything on the NPC lord, and camp only decides how the unit is shown. The camp parameter stays on both methods, so callers are unaffected. I update the doc comment to match. Tests should cover three things. Adding twice at one cell must return null the second time. Removing must work for any camp value. Both calls must work for a camp with no lord.